The scripts are full of casts that do nothing: numeric conversions where the arithmetic already happens in floating point, and conversions of `Instantiate` results that already come back as `GameObject`, sometimes cast twice. They clutter the code and draw redundant-cast hints. I want them removed across the project, with positioning and spawning behaving exactly as they do now.

In `TouchProd`, the position in `Start` and `Update` is built from `Global.BaseTopLeftX + (float)x/Global.PixelToUnits`, and likewise for y with subtraction. The explicit `(float)` only matters if both `x` and `Global.PixelToUnits` are integers. `PixelToUnits` is probably a float, and so is `x`. If either is a float, the division is already done in floating point, so dropping the cast changes nothing. Before I remove it I still need to confirm that `PixelToUnits` is not an integer constant, because then integer `x` and `y` values would silently truncate and shift every prod. In the spawning loop, `(GameObject)GameObject.Instantiate(kobito)` is redundant as long as `kobito` is declared as `GameObject`, since the generic overload then returns `GameObject` directly. If `kobito` were typed as a plain `Object`, removing the cast would not compile, so the field's type needs a check.

The same cleanup applies to the other scripts. Where the argument is already a `GameObject`, as with `filterPrefab`, `indicatorPrefab`, `child` or `Resources.Load<GameObject>`, I can drop whichever of the C-style cast or the `as GameObject` is present. Where the argument comes from the non-generic `Resources.Load`, which returns `Object`, the `(GameObject)` cast must stay, and only the trailing `as GameObject` goes. For tests, I would pin down that the computed world positions for given `x`/`y` values stay the same, and that spawned kobito still appear under the same parent.